Saving an event fails for event lists that have no holiday. The holiday box stays empty there, so OK always shows the "fill everything" error. The holiday should only be required for lists that actually carry one. Every other check and message should stay as it is.

In BtnOK_Click, the validation Ors together an unselected day and empty TxtMonth, TxtHoliday, TxtDate or TxtImage. An empty holiday therefore always blocks the save. If CmbLoad has no selection, the "load an event list" message wins and the method exits. For a list without holidays, the holiday box is probably disabled and never filled, so the save can never succeed. I want to gate the holiday test on TxtHoliday.Enabled rather than on a particular CmbLoad index. The enabled state should already reflect whether the loaded list has holidays, whereas hard-coding an index would duplicate that knowledge. Event text remains unchecked, and the load-message precedence stays unchanged.

This only works if Enabled is switched correctly every time a list loads, in both directions. In the editor test I am changing the loop from sequential to the order 2, 0, 1, 3, so switching between lists with and without holidays is probably exercised in a less convenient order. The test should pin down two things. Each list must keep its item count. A list that has holidays must still reject an empty holiday, while a list without holidays must save without one.